The ribbon code names `MiniToolbarButtonState` by its full path `FenvaVo.ControlBars.MiniToolbarButtonState`, unlike other type references. This clutters the code and clashes with the wider cleanup that brings `FenvaVo.ControlBars` in through using directives. Mini toolbar behaviour must not change.

In this file, inside `FenvaVo.ControlBars.Ribbon`, two places build a `MiniToolbarButtonState` from `button.ID`, `button.Wrap` and a computed `buttonWidth`. One adds the state to `m_miniToolbar.Items`. The other stores it as `clonedButton.UserData`. Only the declared local type is written with the full namespace. The `new MiniToolbarButtonState(...)` on the right-hand side already uses the short name, so the short name already resolves here, probably through the enclosing namespace `FenvaVo.ControlBars`. I am shortening just the declarations rather than adding an alias or a using directive. Those would not be needed and would add more noise.

The same cleanup touches other files, mostly in `FenvaVo.Controls.BackstageView`, which gain `using FenvaVo.ControlBars;`. It also renames references such as `Win32Contants` to `Win32` and `ButtonAlignment.Horizontal` to `ItemAlignment.ByRow`. For this file it is purely cosmetic. The check to run is that the project still compiles and that mini toolbar items keep their ID, wrap flag and width.